When a database is chosen with a connection string that starts with "server=", the application treats it as a SQL Server database. Those connection strings are meant for MySQL, so such a database is opened with the wrong type and does not work as intended. Any "server=" connection string, whether picked in the database selection, given with a licence key, or read back from stored settings, should be recognised as MySQL. When a MySQL database is active, the selection should show its connection string rather than a file path. "host=" strings should still mean PostgreSQL, and everything else should still be a SQLite file.

SelectDatabase maps the "server" prefix to Database.Factory.DatabaseType.SqlServer in three places. One is a case-sensitive StartsWith("server=") check that builds a LicenseConnectionInfo. One is GetConnectionInfo, which lowercases the name first. The third reads the stored value, decrypting it when needed, and sets Factory.CurrentDatabaseType before assigning Factory.Connectionstring. A fourth spot, near the top, decides whether SelectedDatabase gets Factory.Connectionstring or DatabaseController.DatabaseFile(), and it also compares against SqlServer. Every "server=" string therefore ends up typed as SQL Server, but these strings are meant for MySQL.

MySQL and SQL Server connection strings both commonly begin with "server=", so the prefix cannot tell them apart. Adding a second prefix or sniffing other keywords would be guesswork. The simplest consistent fix is to make MySql the type for that prefix in all four places and leave the branching itself alone. I still need to check whether DatabaseType.SqlServer is referenced anywhere else in the project, and whether the factory builds a MySQL connection for the MySql type. The comment above the case-sensitive check still says it "knows only SQL Server", so that wording probably needs a look too.

The edge cases stay as they are. The case-sensitive path only matches lowercase "server=", while GetConnectionInfo and the settings reader accept any case. "host" still means PostgreSql, and anything else goes to Database.Common.GetLicenseConnectionInfoFromSqliteFile or the file path. The SelectedDatabase choice still sends PostgreSql to the file branch, which I note but do not change here. A test should pin down that GetConnectionInfo with a "Server=..." string yields DbType MySql with the connection string and key passed through, that "host=..." yields PostgreSql, and that reading a stored "server..." value sets CurrentDatabaseType to MySql.